The reader class for this controller has no worker that keeps the exchange with the controller alive. Nothing periodically wakes the connection's event loop to check the link, and nothing lets the worker finish when disconnection is requested. The worker should keep the link checked until a disconnect is asked for, then return.

The connection to the controller is driven by the protocol library's event loop inside _qConnection. External commands are collected into the _lockCommands HashSet under _lockObj, and AddLockCommand wakes that loop afterward. What is still missing is an override of Readed, the worker thread's body. So nobody nudges the loop every _testConnectionPeriod, and the thread has no exit on ExternalCommand.Disconnect. I don't want a second read/poll loop that duplicates the library's work. The worker should only poll for Disconnect and call WakeUpEventLoop once per test period.

My loop sleeps 100 ms per iteration. Under the lock it removes Disconnect from the set and returns if the remove succeeded. Removing rather than just checking means the command is consumed. I start `wake` at DateTime.MinValue so the first pass wakes the loop right away. Because of the 100 ms sleep, the test period is only honoured to within about that much. A test should confirm that the loop is woken about once per period and that queuing Disconnect ends Readed promptly.